The login server-list tests never let the login screen start on its own. They feed the entry config to the game by hand, keep the screen from running its Start, and push the downloaded server list into a private field by reflection. They then call the refresh and announcement steps themselves. So nothing checks that the screen, started normally, reads the entry config, the server list and the saved server's announcements before it offers Play. I want these tests to start the real screen against files on this machine and check what the player would see.

Today each test in this class calls Global.ProcessEntryText(Entry("9.9.9")) directly and builds the logo with BuildLogo(), which leaves UiGameLogo disabled so its Start never runs. LoadServerList downloads Global.GetServerListUrl() with WWW, parses "list" with JsonMapper, and writes it into the private serverListJason field through reflection. The tests then call RefreshServerName and, in the first test, FetchAnnouncement by hand. The comment gives the reason: the first step needs Global.GetWWWEntryUrl, which asks the SDK for the channel label, and that was taken to be impossible off Android. The result is a test of individual steps glued together by the test, not of the screen's own sequence. The reflection also ties the test to a private field name.

As I understand the entry URL, off the device the SDK's channel label comes back empty, so the URL resolves to an Area_lj_test folder under Global.WWWEntryAdress. That means the entry fetch can run here if I point WWWEntryAdress at a local folder holding Area_lj_test/AreaConfig.txt. The test folder already serves server-list/ and announcement/<area>/. So I put the entry under its Entry/ subfolder and set WWWEntryAdress to that folder's file URI, with a trailing separator so relative parts join correctly. Because WWWEntryAdress is a global, Dispose has to restore it next to WWWResAdress and WWWUpdateAdress. Otherwise later tests would fetch from a deleted temp folder.

After the entry config, the screen goes on to a resource update check, which this test has no bundles for. I would rather not fake an update manifest. The game has its own switch, DebugController.Inst.IgnoreAssetBundle, and setting it is the honest way to skip that step. Whether it is reset between tests still needs a look in the base class. BuildLogo then needs a start mode that leaves the component enabled and supplies everything Start touches: the SDK prefab, logos, version and copyright labels, the main menu and its options grid, the Play button, and background music the sound manager can play. That change lands in the shared base.

A new helper, StartLogo, replaces LoadServerList. It writes the entry file, sets the address, builds the started logo, and drives the engine loop. First it waits up to 60 for MainPlayButton to go inactive, then checks that Waiting is shown with Global.GetString(960) as its tip. Then it waits up to 120 for the Play button to come back. Checking the hidden phase first matters, because the button could already be active before Start runs. Waiting only for "active" could pass without the fetch ever happening.

With that in place the tests lose their manual setup. The first test, renamed to say what it now covers, saves Asia/2 and calls StartLogo. It then checks that WWWResAdress equals FolderUrl, which proves the entry config was really read, and that Main is shown while Waiting and Prompt are hidden. The existing server name, zone and announcement checks stay, since the screen now fetches the announcements itself. The fallback test, where Europe/2 is not listed, and the popup test simply call StartLogo. The LitJson and reflection imports go away.

The tests should pin down the whole visible sequence: Play hidden behind the waiting tip, then Main offered with no prompt and with the resource address taken from the entry. They should also check that the saved server's name and announcements are chosen, and that an unlisted saved server falls back to the first entry.